Several Win32 helpers in this module are hard to read and easy to misread. The display-name field size is a bare number. The disconnect routine passes a flag constant whose name means something else, and the WNet error checker skips a code through a constant with an unrelated meaning. Both only work because the values happen to match. The parameter names are also misleading or misspelled. I want each call to say what it means, with clear parameter names, so the next reader does not have to reason through value coincidences. Behaviour must stay exactly as it is.

Today `DisConnectSrv` passes `RESOURCE_CONNECTED` as the flags argument to `WNetCancelConnection2` when the remote name ends in ':'. The comment explains this works because that constant holds 1, the same value as `CONNECT_UPDATE_PROFILE`. `ErrChkWNET` has the same problem. It skips codes equal to `STILL_ACTIVE` and relies on a comment saying 259 is also `ERROR_NO_MORE_ITEMS`. In both places the code is right only by accident of numbering, and the comments are there to excuse the wrong name. The display-name field in the file-info structure also uses a literal 260 where a path-length constant is meant.

The fix is to use the constant that carries the intended meaning and then trim the comments. They no longer need to explain a value match, only what the call does. For the drive-letter branch, the comment can just say the cancel also removes the saved profile entry. For the error check, it can say an end-of-enumeration code is passed over. I considered keeping the old constants and making the comments louder, but that leaves the trap in place for anyone who later changes one constant. Defining fresh literals inline would bring back the magic-number problem I am removing from the struct.

I have to confirm that `CONNECT_UPDATE_PROFILE`, `ERROR_NO_MORE_ITEMS` and `MAX_PATH` are already declared in this module with the values the comments claim: 1, 259 and 260. Nothing else in the project is being touched, so they have to be available here already. `MAX_PATH` also has to be a compile-time `const` and not a `static readonly` field. It goes into `SizeConst` inside a `MarshalAs` attribute, and attribute arguments must be constants. If it were a field, this would not compile.

The parameter renames come from the same reading problem. `WTrue` is really the force flag, and the existing comment already describes it that way, so it becomes `WForce`. `REt` in `ErrChkWNET` becomes `WRet`, which fits the W-prefixed naming used nearby. `FileNmame` in `SFilePath` is a typo for `FileName`. These are all `ref` parameters, and positional callers are unaffected by a rename. A caller using C# named arguments would break, though. Since no other file changes, I expect none exist, but I should search for `WTrue:`, `REt:` and `FileNmame:` to make sure. The body references also have to be updated consistently: the two `WNetCancelConnection2` calls, the skip test, the extended-error comparison, the `ErrorName` concatenation and the `SearchPath` call.

Edge cases come down to keeping the same values. The non-drive branch still passes 0 as flags. The force argument is still -1 or 0 depending on the bool. Code 0 (`NO_ERROR`) is still skipped. The mapped-drive test on a trailing ':' stays as it is. The marshalled struct must stay the same size, or `SHGetFileInfo`-style calls would read garbage into the type-name field.

A test should pin down behaviour, not names. I would check that `Marshal.SizeOf` of the file-info struct is unchanged. A stubbed or observed call to `DisConnectSrv` with a drive-letter name should still send flags 1, and a UNC name should send 0, with force mapped to -1 and 0. `ErrChkWNET` should still log nothing for 259 and 0, and should log something for an ordinary error code.